RandomHelper shares one lazily created System.Random instance across every thread. System.Random is not thread-safe, so concurrent callers can corrupt its state and get bad or repeated values. Each thread should get its own working generator, and the comments should describe this accurately.

At present `randomInstance` is a plain static field. Its own comment says it is created lazily without locking and shared by every caller. Because System.Random is not thread-safe, concurrent use from several threads can damage its internal state. The accessor is probably a simple null check that assigns a new Random. That is itself a race, although with a shared instance that race is the smaller issue. Marking the field `[ThreadStatic]` gives each thread its own slot, so the existing lazy null-check pattern creates one Random per thread without a lock. I prefer this over wrapping every call in a lock, which would serialise callers. ThreadLocal<Random> would also work, but it adds more code than the attribute on the existing field.

One edge case matters. ThreadStatic fields must not have an inline initializer, because that would run only on the first thread. I still need to confirm that the accessor always checks for null. Instances created on several threads at nearly the same moment could share a time-based seed. That needs a look. The comment in `GetSecureRandomBytes` that mentions the "shared" System.Random should now say "per-thread". A test should call the helper from many threads in parallel and check that each thread's value comes from a different instance.